In ExportSheetToExcelAsync, the local holding the bearer token is named `atoken`, an unclear name that no other method in the class seems to use. Rename it to the plain `token` so the method reads like the rest of the client and stays easy to maintain.

ExportSheetToExcelAsync gets an access token from `_auth.GetValidAccessTokenAsync`, stores it in a local called `atoken`, and passes that local to the Bearer `AuthenticationHeaderValue` on the GET request to the sheet URL. The stray "a" prefix has no clear meaning. The other request-building code in this class probably uses `token`, though I still need to check that. The name gets in the way of reading the method and of searching for how tokens are handled.

The fix is a plain rename of the declaration and its single use in the Authorization header. Behaviour does not change: the same value is fetched with the same cancellation token and sent with the same scheme, and the Accept header handling after it is left alone. Since this is a local variable, no callers are affected. The only check is that the name `token` is not already used in that method scope. Existing export tests should still pass without any changes.